The folder- and file-selection dialog library now lives in the TallalorFolderSelectionDialog namespace, and its file dialog interface is ITallalorFileSelectionDialog. This file still imports the old AgtFolderSelectionDialog namespace and uses IAgtFileSelectionDialog, so it no longer resolves. It should build and open the library file dialog as before.

This file imports Agilent.MassSpectrometry.CommonControls.AgtFolderSelectionDialog and holds the result of QualFileDialogHelper.CreateFileDialogAndSetParameters in a local typed IAgtFileSelectionDialog. The dialog component's namespace and interface have been renamed, so the using directive and that type reference are stale. The other library-selection forms that call the same helper need the same rename, including one place that spells the namespace out in full for both the interface and DialogMode.Open.

I only swap the namespace and the interface name. The call to CreateFileDialogAndSetParameters and its arguments stay as they are. I could use var and drop the explicit type, but keeping the declared interface matches the other callers and keeps the change a plain rename. DialogMode member names such as AgtFileAndDirectorySelectionDialogModeOpen keep their old prefix in other files, so those stay too. The real check is that the project compiles and the dialog still opens in the initial library folder.